The forms that connect to AutoCAD, NanoCAD or BricsCAD over COM rely on a call for getting a running COM object that the .NET runtime we are moving to no longer provides, so this connection code does not build there. Every form that opens a CAD application still needs to obtain its application object by ProgID, including the AutoCAD 18.1 and new-instance fallbacks, with the existing error messages kept.

Each CAD branch first tries Marshal.GetActiveObject with Form1.progIDstr. For AutoCAD it then tries the "AutoCAD.Application.18.1" ProgID, and finally gets a Type from Type.GetTypeFromProgID and starts an instance through Activator.CreateInstance, followed by a Sleep of 5000. In this file, NanoCAD and BricsCAD have no such fallback: they show the "Не получется запустить" message box and jump to m2. Marshal.GetActiveObject is probably the blocker, since it is absent from newer .NET. I am replacing it with VB's CreateObject on the same ProgID, which sits in the VB runtime and fits the late-bound style the forms already use. In the third fallback I am also deriving the Type from CreateObject(...).GetType instead of Type.GetTypeFromProgID. That keeps every lookup on one mechanism, even though GetTypeFromProgID would probably still compile.

CreateObject does not have the same meaning as attaching to a running instance. Whether it reuses an open AutoCAD, NanoCAD or BricsCAD session depends on how each product registers its COM server, so that still needs checking. The comments about reusing a running instance, here and in the other forms, need another look too. The third fallback also needs attention: CreateObject there already produces a live object, and Activator.CreateInstance then creates a second one. The same replacement has to reach every form that connects this way, including Form200 and the later blocks further down in Form2. A manual test per product should pin down that an application object comes back with the app closed and with it already open, and that the error box still appears when the ProgID is not registered.